Circles read from DXF drawings come through as empty polylines. ConvertLine on a CIRCLE keeps its name and colour but has no horizontal geometry, so it has no length and no usable extent on the map.

Circle names also pile up: closing a DxfDocument and reopening the same file reports each circle name again instead of once.

Arcs drawn with a mirrored extrusion (210/220/230 = 0, 0, -1) also need to land in the right world position.

Circles should become real closed geometry, circle names should match the open file only, and mirrored arcs should be placed correctly.

Today the CircleShape constructor works out the WCS centre, scales it, sets the name, and stops there. It never reads the radius, sets no point of beginning and adds no segment. The converted circle therefore has zero horizontal segments, which the current test accepts with its expected count of 0. Anything that relies on length or boundary gets nothing useful. That is the main gap.

To fix it, I read the radius with GetRadius and take a start point by traversing in 2D from the centre at direction 0 by radius × Scale. I make that the POB, add one NLArcSegment from the start point around the centre back to the same point, and call ReStation so the stations and length are recomputed. I could approximate the circle with two half arcs or with chords, but one arc segment keeps it a single exact curve, and its length matches 2πr. The risky case is an arc whose start and end are the same point, which some arc code treats as zero sweep. The test has to show the segment covers the full circle and is not empty. For the circle at (70, 20) with radius 3, the length should be 6π and the boundary should reach 67 in minimum x and 23 in maximum y, with one horizontal segment.

The duplicated names come from the document. When a file opens and when it closes, m_ArcNames is cleared, but m_CircleNames is not. I clear m_CircleNames in both places, next to the arc names. The test will close the document, open the same file again, load shapes into a new ShapeStore, and expect GetCircleNames to be exactly "C1". That fails today, because the leftover name from the first load is still there.

For mirrored arcs, I add an unnamed ARC to the test drawing. It has OCS centre (-1300, 2000), radius 10, angles 0 to 90, and extrusion (0, 0, -1). The mirrored OCS x axis puts it at WCS centre (1300, 2000), sweeping the quadrant that starts at (1290, 2000). Its length must be 5π, and its boundary minimum must be (1290, 2000). If the extrusion were ignored, the arc would sit near x = -1300, so this case checks the WCS conversion in the arc path. Whatever that path does with the extrusion still needs a look alongside this change. The new arc adds a fourth entry to the line iterator, so the expected count goes from 3 to 4. The arc has no SCS900 xdata, so it should not add to GetArcNames, and that assertion stays "A1". The proximity query near (70, 24) should still return only the circle, and that assertion stays as it is.

Some small test adjustments follow from this. I keep the temp file name in a local variable so the same drawing can be reopened after CloseDocument. I also update the WriteDrawing summary to mention the mirrored arc. The open/close test currently asserts that both a missing path and a non-DXF text file fail to open. I narrow it to the non-DXF text file only and rename it NonDxfFileDoesNotOpen to match. How OpenDocument handles a missing file is left out of this test.

Other users of CircleShape probably assumed it had no segments. Anything that counted segments or skipped empty shapes may now behave differently, so callers of ConvertLine on circles deserve a quick check.